A UART panel that has no board, or has been detached from one, still records its pin claims in the shared claim table. Those claims can clash with boards the panel does not belong to. While unbound, the panel's claims should stay with the panel alone.

Today `_conflicts` starts as `PinConflictService.Instance`. On disconnect, Detach does the following in order: it closes the channels, calls `ReleaseAll(ScpiTabName)`, unsubscribes `_pinClaimChangedHandler`, and then points `_conflicts` back at `Instance`. Any claim the panel makes while unbound therefore lands in that shared table. Other views probably read the same table, so those claims can leak into them.

I could make `_conflicts` nullable and guard every use, but that touches every call site. Giving the panel a fresh, standalone `PinConflictService` is simpler: unsubscribing and `ReleaseAll` keep working before any board is bound, and the detached board's service never sees later claims. Nothing subscribes to the fresh service, which is fine because no other view shares it. I should check that Initialize subscribes the handler on the board's service, and whether other code still relies on `Instance`. A test should pin down two things: claims made while unbound, or after Detach, must not reach `Instance` or the previously bound board's service.